When the search clause contains no quoted matriculation number, the web service falls back to "0" and queries with it anyway. That is a number nobody asked for. Such clauses should instead yield no result, and this should hold the same way in every lookup that parses the clause this way.

Right now the method logs the SearchClause and takes the text between the first and the last single quote as strMatNr, using IndexOf and LastIndexOf. When there are fewer than two quotes, the else branch sets strMatNr to "0". Execution then carries on, logs "MatNr: 0" and goes ahead with the query for that made-up number. A malformed clause therefore looks like a real lookup for student "0", and any records stored under that value could come back. I think the better response is to return false straight away from that else branch, before the MatNr is logged or any query runs. That tells the caller there was nothing to look up, which is more honest than returning something.

The comment above the parsing should say there is no number to query, since describing "0" would no longer be true. The other two service methods that parse the clause the same way need the same fix, or the behaviour will differ between endpoints. A test should feed in a clause with no quotes and one with a single quote and expect false. It should also check that "mnr = '12345'" still extracts 12345.